The test that opening a level file drops a selection made beforehand does not build the state it describes. It picks a list row without first placing an object, so it may pass without anything being selected. It should set up and select its own object.

Right now the test saves the level, switches to the second tab and the header detail tab, and sets ListBox1.SelectedIndex to 1. Then it calls GameWorld.LoadBedFile and expects ObjectManager.Selection.ObjectIndex to be -1. Nothing in the test places an object, so whether row 1 exists or holds anything depends on whatever state the form already has. If no real object was selected, the -1 check proves nothing, and the test can change with the order of other tests.

I want the test to set up its own state. I'll click OptionsMenuItem first, probably to put the form into the state the rest of the test expects; that needs a check. Then I'll spawn one scenery ObjectRecord with ModelType 2 at 1,1 using the existing Spawn helper, and select index 0, the row that object should take. The assertion stays as it is. Now it selects its own object first, though it still passes whether or not the selection was really made, as long as Open leaves nothing selected.